Deploying the agent onto machines that need .NET 4 has some rough edges. The framework installer is used as soon as it exists on disk, even when it is truncated, corrupted or the wrong file, so a bad cached download keeps breaking installs. On 64-bit targets the framework install does not get the configured timeout that 32-bit targets get. The agent proxy option is printed in plain text in the install-options log, unlike the AMT password. Uninstall also never records that it started. All four should be fixed.

In the .NET 4 deployment path the code picks a file name and default download URI for the target: 64-bit Server Core, other 64-bit, or 32-bit. Inside the downloadLock block it fetches the installer if needed and throws a GenericException only when retrieval itself fails. Nothing compares the file on disk against an expected checksum. So a partial or mismatched file, whether just downloaded or left in the cache, goes straight to the install step. I add a frameworkChecksum local, set to string.Empty, and assign it per architecture from framework4x64SCChecksum, framework4x64Checksum and framework4x86Checksum, next to the file name and URI choices.

I run the check once, after the download block but still inside the lock, so it covers both the cached file and a fresh download. I reuse the existing ValidateFile helper with -1 as the third argument; I need to confirm what that argument controls and what ValidateFile does with an empty checksum. On failure I log the file name, call DeleteInstaller so the next attempt downloads again instead of reusing the bad file, and throw the same GenericException message the download-failure path already uses. Deleting the file matters most, because otherwise every later run would fail on the same cached file.

The timeout is a plain omission. The 32-bit branch sets installTimeout to frameworkInstallTimeout * 1000, but the 64-bit branch sets only tempFileName, defaultDownloadURI and systemSubDir, so 64-bit installs fall back to whatever installTimeout held before. I set it the same way for both 64-bit cases. For logging, the option builder already writes AMT_PASSWORD as asterisks in logOptions while passing the real value to escapedOptions. AGENTPROXYBASE64 should be handled the same way, so I add it to that condition. At the start of Uninstall I set uninstallInitiated = true right after the start warning. I still need to check where that flag is declared and read.

Tests should cover these cases. A cached installer with a wrong checksum is deleted and raises the exception. A correct installer passes. Each architecture branch uses its own checksum. A 64-bit target gets frameworkInstallTimeout * 1000. The log line shows AGENTPROXYBASE64 masked while the command still carries the real value. Uninstall sets the flag before doing any share work.